The data-access classes share one library connection object, and its field name is an unreadable hex-like string. Every reader method uses it to run a query or library call, read the error text back, and kill the connection afterwards, yet the name gives no hint of that role. This makes the DAL hard to read, review and search. The field should get a clear, descriptive name that says it is the DAL's initialised connection. The rename should cover every DAL class that uses it, and no query, error check or connection cleanup may behave differently.

Nearly every method in this class follows the same pattern. It runs a call through the shared connection field cb4c2e49d99991bd941af79c0ce3d649d, which may be Ld_Datatable or a Ldcommon.ldclasslibrary or Veldevio.clientdetail reader that takes the connection as its last argument. It then copies gcErrormessage into c4c6654ee609396e2b18ba649fc1f5a48, throws if ErrorHelper.HasError reports a problem, and calls DBConnection.Kill on that same field in a finally block. A few methods also read gaSubbranchclient or gcLoginipaddress from it. The other-firm settlement reader hands it to DBConnection.Initconnection after swapping FirmNumber. The field is clearly the DAL's initialised connection, but its name does not say so, and where it came from is unclear.

What I want is a plain rename to m_DALInitconnection. The name says what the object is, and the m_ prefix marks it as a member. One sibling file already qualifies the field with this., so the declaration probably sits in a shared base class. Renaming it there means every derived DAL file has to follow in the same step, or the build breaks. I'll rename the declaration and then work through every reference the compiler reports. That covers the this.-qualified uses, the gcConn uses in the transaction code, and the FTP upload and download helpers that pass the connection along.

I'm keeping this strictly to the one field. The code invites a broader cleanup. The error-text field c4c6654ee609396e2b18ba649fc1f5a48 is just as opaque, the get/check/kill sequence repeats in every method, and the connection could be passed in rather than held as state. Doing any of that together with the rename would turn a mechanical, reviewable change into a behavioural one. For the same reason I won't touch the oddities I pass. In the settlement readers, the Message flag decides whether an error is raised at all, and one of them has a double negation. The Initconnection result in the other-firm reader goes into lsErrormsg, which is never checked here. Those belong to separate work.

The edge cases all come down to references a simple search could miss or change wrongly. The other-firm reader creates a fresh connection into the field, uses it, restores FirmNumber, and kills it in finally. After the rename it must still target the same field, so that reader keeps using the connection it just created. The query helper that kills only when KillSession is true has to stay conditional. ServerfiledownloadReturn hands gcErrormessage back instead of throwing, and that must not change. Any reflection, serialisation or string-based lookup of the old name would slip past the compiler, so that still needs a look across the project.

Beyond the files I'm editing directly, other DAL classes and possibly BLL-side code may reach into this field. The compiler will find those once the declaration changes. I'll also check comments and logging that mention the old name, so nothing points at an identifier that no longer exists.

Testing should confirm that behaviour is unchanged rather than look for anything new. The solution must build with no remaining references to the old name. For a representative reader, for example GetFamilyMaster or the bank master query, a test should check three things. An error string reported through gcErrormessage still becomes a thrown exception with that text. The method still returns the table on success. DBConnection.Kill still runs on both paths. The other-firm settlement reader should still leave the caller's FirmNumber in place when it throws.